In the stub for _CommandBars, the methods that report calls to the stub observer (Add, AddEx, FindControl, FindControls, GetImageMso, get_IdsString and get_TmcGetName) pack their arguments into local arrays named ctorArgs3 through ctorArgs9. These are ordinary method calls, not constructors, and the numbering means nothing to a reader. The names mislead anyone debugging or reviewing how calls are recorded. The local array in each of these methods should get one plain, consistent name that says it holds the call's arguments. Behavior must not change.

Each of these stub methods builds an observer delegate named observed that points at the matching _CommandBars interface method. It then packs the call's arguments into an object array and hands the type, the delegate and the array to stubObserver.Enter. Only after that does it read the stub delegate field, such as AddObjectObjectObjectObject or FindControlsObjectObjectObjectObject, and check whether it is null. The arrays are named ctorArgs3, ctorArgs4 and so on up to ctorArgs9, one number per method in file order.

That name is the whole problem. "ctor" suggests constructor arguments, yet every one of these methods is an ordinary instance method or property getter on the interface. The trailing digit looks like a counter that runs across the file, and it tells the reader nothing about the method they are in. Someone reading get_TmcGetName sees ctorArgs9 and may wonder whether it belongs to some earlier block. The comments next to each array already say what it holds: the arguments in parameter order, with default(string) in the out slot. The variable name should agree with them.

Each array sits inside its own block, the one guarded by the observer check, and that block also declares observed. So every method can use the same local name without any clash. I will call it arguments in all seven places. The names observed and t0 are reused across methods in the same way already, so this follows the file's existing pattern. I considered per-method names such as addArgs or findControlArgs, but they add nothing, since the enclosing method already says which call it is. They would also break the uniform shape that makes these stubs easy to scan side by side.

Nothing else in these methods changes. The array sizes stay the same (four, five, four, four, three, two, two), as does the element order and the default(string) placeholder for the out parameters of get_IdsString and get_TmcGetName. The observed delegate construction and the Enter call stay the same apart from the argument name, and so does the t0 fallthrough. The only risk with a rename is missing a use site. In every method the array is used exactly once, in the Enter call right after it is built. That makes it simple to confirm that each Enter gets the renamed local and that no reference to the old name is left over. Any other ctorArgs locals elsewhere in the file, for example ones that really do relate to constructors, are outside this task and should be left alone. It is worth checking that none of the renamed ones is referenced outside its own block.

This is a pure rename of locals, so there is no public surface to update. Callers, the stub delegate properties and the observer interface all stay untouched. The code should compile to the same behavior.

For tests, the existing observer behavior is what needs pinning down. Attach an observer that records calls, invoke Add, AddEx, FindControl, FindControls, GetImageMso, get_IdsString and get_TmcGetName on the stub, and assert that each recorded call has the expected argument count and values in parameter order. For the two getters with out parameters, the second recorded entry should be null, since that is default(string). If such tests already pass before the rename, they should pass unchanged after it.